The plugin never refreshes the AED-to-USD rate once Currency.json exists on disk. A file left over from an earlier start keeps its stale rate forever, so crypto payment amounts are computed against an outdated exchange rate. On start, the plugin should replace the stored rate with the freshly fetched one.

Right now CurrencyJson writes Currency.json only when the file does not exist. After the first start the rate is frozen, and the payment dialog keeps reading whatever was saved, however old. I want the file overwritten whenever a rate has been fetched. So the guard should check the fetched value rather than whether the file exists: if currency is non-null, write it. A failed fetch then leaves the last good file alone instead of wiping it.

This breaks the existing test, which seeded an unreadable file and expected the plugin to report a deserialize error and leave the file untouched. That scenario no longer holds, because the file gets overwritten. I'll turn it into a test that seeds a file with an old AEDUSD value, starts the plugin, deserializes Currency.json into Currency, and checks that Data.AEDUSD now equals the test server's Rates["AEDUSD"].